Item components hard-code magic numbers. This one checks for item type 109 and saves its state under the raw key "33". Those literals are hard to read, and keeping them consistent across components is error-prone. The numbers should be replaced with named, shared definitions, with no change in behaviour.

In this component, OnItemTriggerEnter fills the container when all of these hold: the state is Empty, the incoming item's itemData.type equals 109, and it has no child items yet. When that happens it fires "game.remove_item" with the item's index and sets the state to Full. PackData writes the state as an int under the key "33", but only when the state is not Empty. Nothing in the code says that 109 means popcorn or that "33" is the state slot. Several other components use the same "33" key for state, which makes it a shared save-format field.

I'll use the shared constants from Game.Const, ItemTypeConst.POPCORN and AttributeName.STATE, rather than a private constant in this class, so every component references one definition. That means adding a using for Game.Const. The constants have to keep exactly 109 and "33", or old saves and item matching will break. A test should check that packing a Full container still writes its state under "33", that an Empty container writes nothing there, and that only a type-109 item triggers the fill.